The store screen's scrolling doesn't work: dragging doesn't move the item list, and it doesn't settle back when released. The "buy coins" entry point does nothing either. Players should be able to scroll the store, and jumping to the coins section should open the coins tab with fresh contents.

In the drag handling of StoreController, I already compute moveDistance from position.y and previousY, but nothing uses it, so the items never move. I'll translate every GameObject in m_GOs vertically by moveDistance times m_movingSpeed. Moving each object directly matches how the list is held today, rather than adding a parent container. On release the code resets previousY to -100f and m_touchStartY, but nothing pulls an overscrolled list back. I'll start the ApplyRubberbandEffect coroutine there, before clearing m_touchStartY. I still need to check that the coroutine copes with being restarted on a fast second touch, since two runs could fight over positions.

GoToBuyCoins has an empty body. I'll set m_activeTab to 1, call SetTabActive and then ReloadData, assuming tab index 1 is the coins tab; I still need to confirm that. A test should check that dragging shifts every item by the scaled distance and that GoToBuyCoins leaves tab 1 active with its items loaded.